The price-list proposal tool fails outright when the agent sends "factor" as something other than a JSON number, such as a quoted string or null. Any non-numeric or missing factor should fall back to the default of 1 instead of aborting the whole proposal.

The Factor property of ProponerListaPreciosTool is filled by checking whether "factor" exists and then calling TryGetDecimal on it, with 1m as the fallback. TryGetDecimal only returns false when the value is a number it cannot fit into a decimal. On any other ValueKind, such as String, Null, True or Object, it throws InvalidOperationException. Language models often emit "factor": "1.2" or "factor": null, and in those cases the "Try" call throws instead of falling back to 1m.

The smallest fix is to check that ValueKind equals JsonValueKind.Number before calling TryGetDecimal. Everything that is not a number then ends up at 1m, the same as a missing property. I am not adding string parsing here. That means a quoted number is also treated as 1, and that choice may deserve a separate look. Tests should cover five cases: factor sent as a string, as null, as a boolean, left out, and sent as a real number. The first four should give 1 without throwing, and the real number should give its value.